Clean up a few small readability problems in the shared UI helper code. Move casts frame.Width and frame.Height to double even though they already are double. GetCenterPointCoordinateInCanvas names its top-left point userWarriorCord, which is game-specific and misleading in a general helper. Behaviour must stay the same.

The Move overload that takes a frame builds a Rect from frame.Width and frame.Height. It wraps each in a (double) cast, but FrameworkElement.Width and Height are already double, so the casts are noise. I drop them and the Rect gets the same values. In GetCenterPointCoordinateInCanvas, the point read from Canvas.LeftProperty and Canvas.TopProperty is called userWarriorCord. That probably survives from the game code it was lifted from. It is really the element's top-left corner, so I rename it topLeft.

The casts on the values returned by GetValue have to stay, because GetValue returns object and needs unboxing. Only the redundant casts go. The same kind of cleanup happens elsewhere in the common code, so this file matches it. Nothing about behaviour changes, so no test changes. Existing coverage of the centre-point computation, Left + Width/2 and Top + Height/2, should still pass unchanged.